When we leave a room, our own client currently fires a leave notification for every other member still in it, as though they had all left. Our own departure should empty the member list quietly. Separately, the receive loop allocates a new endpoint object for every datagram and should stop doing that. The goal is to cut per-packet garbage on the audio path.

In LeaveRoom, after sending the leave line to the server, the code calls ReplaceMembers with an empty list and announce set to true. So every remaining member gets announced as leaving, even though nobody else left; only we did. Subscribers such as OnReceivePlayerLeave probably take that as the others disconnecting. I'll pass announce: false and add a comment explaining why. The list still empties, and the room name and LinkOutage still reset as before. The new session test has alice leave, then checks that bob sees alice leave and that alice's GetConnections is empty. That covers the part that must keep working. A stricter test would check that alice's own leave callback never fires for bob.

ReceiveLoop calls socket.ReceiveFrom with a ref EndPoint, which allocates a fresh IPEndPoint on every datagram. On an audio channel that is steady garbage. Instead I'll allocate one SocketAddress for the socket's address family outside the loop and receive into it with CountedReceiveFrom. The exact helper name is unclear, so I still need to check how it is defined. I'll rebuild the endpoint with any.Create(from) before calling Normalize. That still allocates one endpoint per packet, but drops the framework's internal copy. Keying peers on SocketAddress directly would avoid it entirely, but OnDatagram and Normalize take an IPEndPoint, so that change would spread much further. The IPv6Any-versus-Any choice for dual-mode sockets stays as it is. Exception handling for ConnectionReset, MessageSize and disposal stays as it is. The stranger-drop test should show that the source address is still read correctly.